When a lamp-control window opens for a group, its time pickers should show the group's stored on/off schedule times, such as 18:20 and 06:10. Today the pickers get their time only by having the computed time string written into their display text, so there is no firm guarantee that their actual time value matches the stored schedule. Code that reads the pickers, or a test that checks them, may see some other time. The time value of every schedule picker should be the stored time, in this window and in the other schedule windows that fill pickers the same way.

When a group row is selected, this form calls PAF.Get_PAF_Time once for each of the eight pickers (A1, A2, B1 and B2, each with a JD and an SD side). It strips spaces from the result and changes any "24:00" to "23:59". It then drops the first character with Substring(1) and puts the rest into each picker's Text property. The whole block sits inside a try whose catch is empty, so one bad string leaves every picker after it unset.

What the form really needs is the picker's Value, since that is what the rest of the code and any test reads back. Setting Text goes through the control's own parsing of the display string. That keeps the real value one step away from the code, and it is a weak thing to rely on. It is better to turn the string into a DateTime ourselves with Convert.ToDateTime and assign it to Value. That way the stored schedule is what the picker holds, and a string that does not parse fails at a clear place: the conversion. I could also try tweaking the picker's Format or CustomFormat so that the text round-trips better. But that still leaves Value as a side effect of parsing, and the same pattern repeats across several forms, so one direct approach is simpler.

The edge cases need care. Convert.ToDateTime on a bare "HH:mm" string gives today's date at that time, which is fine because only the time part matters here. "24:00" still cannot be converted, so the "24:00" to "23:59" substitution has to stay in front of each conversion in this file. I will reword the comment above it so it says "the conversion would fail" instead of talking about setting Text.

Empty input behaves differently now. If Get_PAF_Time returns a single character, Substring(1) gives an empty string. Convert.ToDateTime then throws a FormatException. Assigning an empty Text probably just reset the picker instead of throwing. With the new approach, the empty catch swallows that exception and the later pickers stay unset. That matches how a malformed time was already handled, but it is worth keeping in mind. If the string is completely empty, Substring(1) throws before the conversion is ever reached.

The same swap belongs everywhere a schedule picker gets filled from a computed or stored string. That includes the sibling control form that uses AFast/ASlow, the two-circuit form that uses time, and the settings form that splits A1_Schedule/A2_Schedule and uses Remove(0, 1). In that last form the comment should also say the remainder becomes the picker's time rather than its text. Some of those paths may not have the 24:00 guard, which probably deserves a separate look. Other forms that follow the same pattern probably need checking too.

The test for the NB KT window should insert a group row with a real schedule, for example Schedule_A1 '18:20~06:10', with the offsets and JD/SD fields set. It should open the form and assert that the Value of dateTimePicker_AJ1 and of dateTimePicker_AS1, each formatted as HH:mm, come back as 18:20 and 06:10. Because that test now seeds the group more fully, I will also start it with an empty event table, so that its reply poll shows every reply from the moment the window opens.